The ball's push depends on frame rate: holding a direction moves it differently at 30 and at 120 frames a second. The on-screen move buttons also barely register, because the next frame's axis read wipes their effect. The push should be frame-rate independent, and each button press should give a reliable push.

Right now Update assigns ballPosHor and ballPosVer straight from Input.GetAxis and then calls AddForce with spBall divided by Time.deltaTime. Because AddForce runs once per rendered frame, the push a held key gives depends on how often frames come. The divide makes each push grow as frames get shorter, so the result shifts with frame rate. The button handlers such as MovR write into the same fields, but the next Update overwrites them with the axis values. A press therefore lasts one frame at most, or is lost before it is used.

I plan to move the push into FixedUpdate, where Time.deltaTime is the fixed step, so each step's push no longer varies with frame rate. I'll add the axes onto the fields rather than assign them, so a button press adds one step's push on top of the axes. After the force is applied, I reset both fields to zero so a press is spent exactly once. I should also update the doc comment on the button methods. A test should check that a held axis gives about the same velocity after one second at 30 and at 120 fps. It should also check that one press of the Right button gives a fixed velocity, a single step's push, with no errors.